The routines in this module that build the daily TOTAL row (for the volume, cost, hours and quality tables) still use the old parameterless way of listing a table's fields. The table class's field listing now takes a Boolean argument, and the sibling modules and forms are being brought in line. This module needs the same update so that it keeps building and so that every totals row is computed over the same set of fields as in the other modules. The totals rows themselves must come out as they do today.

Each report routine here works the same way. It fills the per-step rows, then creates a new row with nuevaFila and writes "TOTAL" into sCampo2. It then walks miTabla.camposTabla() and, for every field with SeSuma set, asks totalColu for a value. A non-Nothing result goes into the cell. The date columns are not summed, so they stay out of the totals row. Right now every one of these walks calls camposTabla with no argument.

The table class is changing its listing calls to take an explicit Boolean. The sister modules switch their totals loops to camposTabla(False), and frmProEleNodo_2 switches to todaLaTabla(False). I do not want this module relying on whatever the parameterless form now resolves to, or failing to compile if that form is gone. I will pass False in each loop, the same value the other modules use. What False selects inside camposTabla still needs a check in the class itself. Probably it is the plain field list these loops always saw, but I will confirm that before trusting the totals.

The narrowest fix is the right one. I only touch the argument of camposTabla in the six totals loops. The totalColu calls here already pass their Boolean explicitly, as False or True followed by totalColu. The skipped-argument form `, ,` that another module had to rewrite does not occur here, so those calls can stay as they are. I considered building a private helper that returns the summable fields, but that would leave this module differing from its siblings for no gain. The quality tables still pass True to totalColu and the others still pass False, and that split stays as it is.

A test should build at least one volume table and one quality table with known values. It should check that the TOTAL row has the same summed columns, the same empty date columns and the same rounded values as before. It should also check that a column where totalColu returns Nothing still leaves an empty cell rather than a zero.